In the term summary screen, choosing a student and pressing "Xem bảng điểm" should open that student's transcript with, for each subject, its code, its credit count and its best subject average. Today the transcript data uses older names, such as the credit count only as So_hoc_trinh, and gives no first-attempt average. So the credit and mark columns of the transcript view probably come out empty or fail to bind. Staff need a correct per-student transcript from the summary screen, with a subject's first-attempt average available next to its best one.

Bang_diem builds one row per mark record (DISTINCT ON d.ID_diem). It joins svDiem to the student, the subject, the curriculum detail and one non-cancelled svDiemHocPhan row h. It returns the credit count only as So_hoc_trinh and the subject average only as h.TBCHP. The transcript view reached from frmTongHopHocKy reads cells named So_tin_chi and TBCMH_max, and it probably expects a first-attempt average as well. None of these names exist in the result today, so that view cannot show credits or averages.

I will keep the existing columns and add aliases, rather than rename So_hoc_trinh or TBCHP. Other callers of Bang_diem and other grids probably still read those names, and I still need to check them before changing anything they rely on. So_tin_chi repeats the same COALESCE of curriculum and subject credits. TBCMH_max repeats h.TBCHP.

The first-attempt average needs its own value, because the h row kept by DISTINCT ON is not the first attempt. I will use a correlated subquery on svDiemHocPhan for the same ID_diem. It skips rows with Huy set, orders by Lan_hoc then Lan_thi, and takes one row. A second join on svDiemHocPhan would multiply rows ahead of the DISTINCT ON. The subquery keeps the row count as it is and matches how So_lan_thi and So_lan_hoc are already computed.

There are edge cases. TBCMH_max is only the best average if the query's ordering puts the best attempt first for each ID_diem, so I need to confirm that ORDER BY. The subquery applies the same Huy filter as the h join, and the inner join already guarantees at least one such row, so TBCMH_lan1 should not be null for a returned row. If two attempts share Lan_hoc and Lan_thi, LIMIT 1 picks one of them arbitrarily. A test should enter marks for two students and select the first student in fgTongHopKy. Pressing the view button should then produce exactly one row, with the subject code, 3 credits and an average of 8. It should also check that no dialog messages appear, so the other student's 6 must not leak in.